When the LfsUtil module shuts down, it stops LfsUtil but keeps listening to the framework's broadcast messages. A stopped module should no longer react to broadcasts. This should hold for both a normal detach and a framework shutdown.

ShutdownModule detaches the systray and hotkey helper modules only when frameworkShutdown is false. In both cases it then calls _lfsUtil.Stop(). The framework_BroadcastMessageReceived handler on _framework.BroadcastMessageReceived is never unsubscribed, though. After shutdown the framework still holds a reference to the module and can still deliver broadcasts into it while LfsUtil is stopped. I'll unsubscribe outside the frameworkShutdown branch so it happens in both cases. I'll also extend the summary so it says the module stops listening to broadcasts in both cases.

For the unsubscribe I'll use the same new BroadcastMessageEventHandler(framework_BroadcastMessageReceived) form as the usual subscription. Removal works because delegates compare by target and method. I'll do it before Stop() so no broadcast lands while LfsUtil is going down. I still need to check where the subscription is made, so that subscribe and unsubscribe pair exactly once. A test should raise a broadcast after ShutdownModule(true) and after ShutdownModule(false) and assert the handler isn't called either time.